The per-cell placement methods on the Creat class have names that say nothing about what they do (n_3 for cell 3, and so on), and cell 4 is handled under a different, inconsistent name. This makes FixedUpdate and the doc comments hard to follow and easy to misread. Each of the sixteen methods should have a name that makes clear it places a plate on that particular cell, and all sixteen should follow one numbered pattern. The comments that mention these methods should match. Game behaviour must not change at all.

Today n_3 rolls ColorR with the int overload of UnityEngine.Random.Range(1, 6), so it gets a value from 1 to 5. Each value selects one colour group of seven plates: blue, green, red, yelow or pink. It walks that group in order and calls PlaceAtStart on the first plate that is not active in the hierarchy. If all seven are active, it calls n_3 again and rolls a new colour. FixedUpdate calls it when FilterC_3 is 1, after first resetting the flag to 0. The logic is fine. The problem is the name, which hides the purpose of the method, along with its siblings across the sixteen cells and the odd one out, SpawnPiece, for cell 4.

I am doing a pure rename to a descriptive, numbered name and leaving the body as it is. The five colour branches repeat almost the same chain, so folding them into arrays and a loop is tempting. That would mix a behaviour-sensitive refactor into what should be a mechanical change, and it would make review harder. The order of the activeInHierarchy checks and the retry-on-full behaviour stay exactly as they are now.

The easy thing to miss is the recursion. The fallback call inside each of the five branches must take the new name too, or the method will not compile once the old name is gone. The same applies to each sibling method in the other partial files. The call sites in FixedUpdate need updating for all sixteen cells, and that includes moving cell 4 onto the common pattern. The summaries on ColorR, the FilterC flags and FixedUpdate mention the old names and should be reworded. I still need to check for string-based references to the old names, such as SendMessage, Invoke or UnityEvents wired in the Inspector. The compiler will not catch those, and they would silently stop working.

A test should confirm that setting a single FilterC flag leads to exactly one call of that cell's placement method on the next FixedUpdate, and that the flag is back to 0 afterwards. It should also check that a draw still activates the first inactive plate of the rolled colour. A project-wide search for the old names should come back empty once the build compiles.